The loop that sorts register-activity keys stores each key in a local named `keyCopy` before using it. The name suggests a defensive copy, but it is the same object, and the code sets the register id on it in a way meant to be shared with the original operation, as the nearby comment says. Readers may wrongly think the original key is left untouched. The code should make plain that one shared key object is used throughout, with no change in behaviour.

Today each iteration assigns `key` to `keyCopy` and then only uses `keyCopy`. It checks whether `EmployeePayrollCategoryRegistersId` is null. If the id is missing and `_existingKeys` has a matching register, it sets the id and adds an `EmployeePayrollCategoryRegisterUpdateActivityDatabaseOperation` under `Root`. If there is no match, it queues a tuple in `newOperations`. If the id is already present, it adds the update operation straight away. The key is used as an `IEmployeePayrollCategoryRegisterKey` in the tuple, so it is probably a reference type. The assignment then copies only the reference, and setting `EmployeePayrollCategoryRegistersId` changes the object the original operation still holds. That matches the existing comment, but it contradicts the variable's name.

I will drop the alias and use `key` directly in every branch. The other option, making a real copy, would break the sharing the comment says is intended, so renaming is the only honest fix. I still need to confirm how `key` is declared. If it is a foreach iteration variable, setting a property on it is still allowed as long as it is a reference type. If it were ever a struct, the alias would have been a real copy, and this cleanup would not be safe as it stands.

Behaviour should stay exactly the same. A test should check that after processing, a key with no id that matches an entry in `_existingKeys` has its id set on the same instance the caller passed in. It should also check that unmatched keys still land in `newOperations` with their delta.